Every P/Invoke declaration in the wrapper layer hardcodes the native library name "ObsariaRdLib.dll", and it is repeated across many classes: the MIFARE DESFire Light wrapper, the BAL, HAL, PAL, KeyStore, CryptoRng and others. Any change to the native library's name or resolution means editing dozens of attributes by hand, and it is easy to miss one and get a mixed or broken binding. I want the library name to be defined in exactly one place. Every import should refer to that place, and how each entry point is bound should otherwise stay the same.

Right now each extern in the DESFire Light wrapper carries its own attribute, `[DllImport(@"ObsariaRdLib.dll")]`. That covers every entry point from `phalMfdfLight_AbortTransaction` through `phalMfdfLight_WriteRecord`. The other wrappers do the same thing, sometimes with a verbatim string and sometimes with a plain one. Some of them also set `EntryPoint`, as `phhalHw_RdFpgaV6_Init` and `phalP40CmdPub_Sw_Init` do. So the literal "ObsariaRdLib.dll" appears once per native function across the whole binding layer, and nothing ties those copies together.

The real problem is duplication. If the native library is renamed, or built under a different name for some target, every attribute has to change. A single missed one would fail only at call time, as a missing-DLL error on that one function. A grep-and-replace would work once, but it leaves the same trap in place for next time.

The least invasive fix is a single constant: `Common.IMPORT_LIBRARY_NAME`. `DllImport` needs a compile-time constant, so this has to be a `const string`; a static readonly field or a property would not compile. Keeping it a constant means the attribute stays declarative. I considered a runtime resolver hook such as `NativeLibrary.SetDllImportResolver`, but it depends on the target framework and is more than this needs. For now I only want one name in one place, and a constant does exactly that. Callers in every namespace (`BraviNor.alMfdfLight`, `BraviNor.Bal`, `BraviNor.Hal`, `BraviNor.palI14443p4` and the rest) already reach `Common` without qualification, so the class probably sits in a namespace they share or import. I still need to check that it is visible from each file without extra `using` lines.

I have to keep the edit strictly to the library-name argument. Named arguments like `EntryPoint = "phhalHw_RdFpgaV6_Init"` stay exactly as they are. The extern signatures stay identical, including `ref IntPtr`, `ref ushort` and the `[In, Out]` markers. Marshalling behaviour must not change. The constant's value should stay "ObsariaRdLib.dll" so that loading behaves as it does today. Whether to drop the ".dll" extension for cross-platform probing is a separate decision, and I won't make it here.

The edit has to reach every file that declares an import, not just this one. The DESFire Light file has the largest block. The others are single `_Init` imports in the Bal, palI14443p4, palSli15693, KeyStore, alMfpEv1, alMfdfEv2, CryptoRng, Hal and alP40CmdPub wrappers, plus further files I still need to sweep. Once they are all converted, a search for the old literal should find nothing outside the definition of `Common.IMPORT_LIBRARY_NAME` itself. Leftovers would quietly defeat the whole purpose.

For testing, a build proves that the constant is usable in attributes everywhere. Beyond that, a reflection test could walk every type in the assembly and look at each `DllImportAttribute`. It would assert that each attribute's `Value` equals `Common.IMPORT_LIBRARY_NAME`, so a newly added wrapper using a hand-typed name would be caught. A quick smoke test should also call a simple entry point such as `phalMfdfLight_GetConfig` after an init. That confirms the library still resolves at runtime with the same name.